Callers in C# cannot call `validate` or `parmPromotionRefRecId` on this class the way X++ code does, with the optional argument left out or passed alone. They must pass the hidden flag argument by hand. Calls with zero or one argument should compile and behave like the X++ defaults.

In this class, `validate` and `parmPromotionRefRecId` exist only as the generated forms marked `OptionalParameterGeneratedMethod`. Each takes the real argument plus a trailing boolean that says whether the default should be used. A C# caller writing `validate()` or `parmPromotionRefRecId(recId)` does not match any signature, because the flag is not a usable optional parameter from C#. I am adding thin overloads. The no-argument form passes `default(...)` with the flag set to true. The one-argument form passes the value with the flag set to false. The result is that "argument omitted" and "argument supplied" keep their meaning, even when the supplied value equals the default.

I prefer overloads to editing the generated methods, since those carry the null-flag plumbing and are hidden from the editor. The sibling classes are getting the same overloads, including `parmBonusRefRecId` and `validateCore`/`validateInner`/`validateImpl` in some of them. A test should check two things. First, `parmPromotionRefRecId()` returns the current value without setting it. Second, `parmPromotionRefRecId(0)` actually sets the value to zero.